Nothing checks the rule that when an exchange has more than twenty busy lines, its resume lists only the busy ones and no idle ones. Both the status resume and the summary screen should honour this, and it should stay protected against regressions.

Since the behaviour itself should not need new code, I am writing a test for it. StatusService.GetChannelsToResume and SummaryService.GetChannels both take an exchange and a sort key ("nome" here). They probably share the rule that past twenty busy lines the idle ones drop out, though I still need to check both paths to confirm they agree. The existing tests cover ordering by name through Resumo, but nothing exercises the threshold, so one service could drift from the other without anyone noticing.

I build 24 lines for exchange 1 with the Linha helper. The first 21 carry status "1", which the test name treats as busy, and the last three carry "2". I feed them through a ListRepository registered with DependencyResolver, the same way the other tests in this class do. Twenty-one is the smallest busy count that is more than twenty, so the boundary sits right at the edge. I assert that both services return exactly 21 rows, which fails if any idle line appears.